The saved-game flags for rank mode and tour mode are set and checked against bare 0 and 1. In these flags 0 means "a save exists" and 1 means "no save", which is easy to get backwards. The first-run flag and its startup code use the same encoding. I want every place that reads or writes these flags to state its meaning plainly, so nobody flips the logic by mistake.

Today HexaMapData treats `_IS_SAVED_RANK_MODE` and `_IS_SAVED_TOUR_MODE` as "saved" when they equal 0. It sets them to 0 before writing the map and to 1 in the branch around line 190 that breaks out. The StatesPrefs startup code uses the same inverted integers for `_IS_FIRST`, and it resets `_IS_SAVED_TOUR_MODE` to 1 so the game starts tier mode fresh. Nothing is broken at runtime. The problem is that the literals hide the meaning, and the encoding is opposite to the usual 1 = true. I plan named constants on States, VALUE_TRUE and VALUE_FALSE. They keep the stored integers, so existing PlayerPrefs data still reads correctly, and each comparison says what it means. I'm not converting the fields to bool because that would change how they are stored and need a migration.

VALUE_TRUE must equal 0 and VALUE_FALSE must equal 1, or saved games stop loading. Every assignment and comparison of these three flags has to switch together. I should search the project for other uses, such as the tutorial branch or UI code, that still compare against raw numbers. A test should check that saving a map sets the mode's flag to VALUE_TRUE, that loading happens only then, and that the constants keep those values.